When the app runs under Mono, the candidate grid never shows the IsVerified column. The highlighting of unverified candidates, which reads that column by name, does not behave as it does on Windows. Bulk deletion also has a gap. When a candidate's institute cannot be resolved, the lookup yields -1, but only 0 is treated as "not found". Such candidates slip past the "Institute ID not found … Skipping deletion" warning instead of being skipped. The candidate screen should show the verification column on both runtimes and never try to delete a candidate whose institute is unknown.

Right now the loader fills NewTable, closes the connection and binds dgvCandidate to the table. Only after that does it add the string column IsVerified. The comment relies on the grid being bound to this same table to make the grid grow a column. Under Mono's DataGridView that does not happen: a column added to an already bound table gets no grid column. The fix is to add IsVerified first and bind afterwards. The highlighting loop runs after binding and still reads the column by name. I am doing the same reordering in the exam and result-record grids so the screens behave alike.

In both delete passes, the code calls GetInstId(canId) and compares the result with 0. GetInstId reports a missing institute as -1, so that case gets through. I am changing both checks to instituteId <= 0 rather than == -1. That covers both 0 and -1, and both passes keep the same warning and continue. I also need to correct the comment that said "resolves to 0". Both passes have to change together, or one pass could act on a row the other skips.

The field block at the top of CandidateMaster is also going away: the logger, connection manager, connection, Photo/Sign, the FormName constant, the checkbox column, roleRightManager, OrgId, LogUserId, the rights names and notVerifiedCanCount. Other forms are losing similar blocks, probably because the fields move to another partial part of each class. I need to confirm that every field is still declared exactly once, so the build has no missing or duplicate members. headerCheckBox stays where it is.

A test should check three things. On Mono, after loading, the grid has an IsVerified column. A candidate whose institute lookup gives -1 is neither deleted nor processed in either pass. Candidates with a valid institute are still deleted as before.